Turning the music option on or off fails when no background track is playing yet, for example right after the sound manager has been recreated. Also, playing a hero sound leaves a stray copy of its sound prefab in the scene. The music toggle should work at any time and still persist the setting. The login track should play afterwards. Hero sounds should leave nothing behind.

Right now StopOrOpenBgm sets m_music.mute without checking anything. When the sound manager has only just been created and no track has been requested, m_music is null and the toggle throws. The fix is to mute only when a track exists. BisStopBGM still gets updated either way, so the next track that is asked for should respect the setting. In the hero-sound path, the code instantiates the loaded prefab into audioObjHero, then calls PlaySound(id) anyway, which plays on the cached source. The copy is never used, so it just leaks a "(Clone)" object. I am removing that instantiation rather than destroying it afterwards. While I am in the fade-out code, I want to unload the clip of a track that gets destroyed mid-fade, and reset m_volumeWeight1 so the next fade starts from full volume.

The tests should pin down two things. First, destroying SoundManager.Instance, then toggling music twice through the option panel, flips the BGM pref and restores it, and bgm_login still plays after going back to login. Second, PlayHeroSound(3001) leaves a ui_click audio source present with no ui_click(Clone) in the scene.